GetControlParameters puts the device name into the AddressMode and EtherNetMode parameters of the CET XML, where those should be empty. Separately, asynchronous Monitoring should keep working when the system device has a sub-device that does not offer the service. Tests should guard both behaviours.

The CET template used by GetControlParameters has the {0} placeholder on DeviceName, AddressMode and EtherNetMode. string.Format therefore writes the DtmTag, cut to 16 characters, into all three. The existing test only reads DeviceName, so it never catches this. The fix is to give AddressMode and EtherNetMode an empty value in the template. I will make the test check all three ids together: "ATV71_Conveyor_L" for DeviceName and empty strings for the other two. Comparing them as one sequence states the whole expectation in a single assertion, rather than adding separate lookups.

For Monitoring, the test currently builds a drive whose sub-devices probably all support the service. I will add a plain DeviceBrick named "Other" under device.SubDevices that has no Monitoring service, before ExecuteAsynchronousDeviceService runs. The existing assertions then show that the start still returns true even with that sub-device present. Whether the production code needs a matching change to skip such sub-devices still needs a look.